The shop popup's product cells and the exit popup reach the shop charge manager through accessor names that do not match the shared singleton accessor. So the example scene cannot be built or exercised. Buying from a cell, showing theme days left and confirming exit should all work again.

The product cell asks the shop manager for a theme's expiry date when it configures a theme entry, and forwards a buy click with its current `productData`. Both calls go through `ShopChargeManager.Instance`. `ExitPopup` goes through `Singleton<ShopChargeManager>.instance`. Elsewhere the project reaches singletons as `Singleton<...>.singleton`, as with `PopupManager`. So these are probably stale names that leave the cell and the exit popup unable to reach the manager. I am switching both calls in the cell to `ShopChargeManager.singleton` and the exit popup to `.singleton`, rather than adding an `Instance` alias, so there is one way in. The manager file also needs the ALRENIXStd import. Its `OnDestroy` should drop its `OnBillingFinishEvent` handler, so a reloaded scene does not leave a destroyed manager answering billing.

Behaviour stays the same. Theme days still round any remaining time up to a whole day, with 0 hiding the label. A click before the first `Configure` still passes null. Tests should load the scene in code and check that a theme cell shows the rounded day count. They should also check that the buy button reaches the manager's purchase path and that the exit popup's yes button reaches `TrueExitGame`.